The settings menu misbehaves around resolution. Resetting to defaults can push an odd refresh rate to the display. Reverting a resolution change can restore the desktop size instead of the game's actual window size. After one revert, later resolution changes may not behave properly. All three need fixing.

In the reset-to-defaults path, `_fpsDropdown.value` is set to 1 and then passed as the fourth argument of `Screen.SetResolution`. That argument is the preferred refresh rate, so the display is asked for 1 Hz. It is a dropdown index, not a rate. I will drop that argument and keep width, height and fullscreen. How the FPS choice is actually applied probably needs a separate look rather than being tied to the display call. When a resolution change begins, `_oldResolution` is taken from `Screen.currentResolution`. In windowed mode that is the monitor's mode, not the game window's size. I will build the resolution from `Screen.width` and `Screen.height` instead, which is what the reset path already uses.

At the end of the confirmation coroutine, `_resolutionChangeCoroutine` is cleared but `_cancelingResolutionChange` never is. Once a revert sets it, it probably stays set and disturbs the next change attempt. I will reset it to false in the same place. Tests should check three things. In windowed mode, a revert returns the window to its prior size. Two change-then-revert cycles in a row both behave correctly. Resetting defaults keeps a normal refresh rate.